When refreshing the station monitor fails, the refresh spinner stays on screen forever. This happens when the enquiry API call throws, for example on a network error, or when the conversion step fails. The progress indicator should disappear once every refresh attempt ends, whether it succeeded or not. Otherwise users see a spinner that never stops and cannot tell that the refresh is over.

The refresh method sets IsRefreshInProgress to VISIBLE. It then stamps RequestParameters.RequestedTime from _timeService.CurrentServerTime and awaits GetStationMonitor. It converts the result through _enquiryHelper.Converter and calls _stationEvents.ReplaceAll. Only after all of that does it set IsRefreshInProgress back to GONE. If the awaited call or the converter throws, the exception leaves the method before that last assignment, so the indicator stays VISIBLE for good.

I'll wrap the work in try/finally and reset the indicator in the finally block. I won't add a catch that swallows the exception. How errors get reported is a separate concern, and I don't want to hide failures from callers, which probably already handle or log them.

The success path stays the same. The indicator is still hidden only after ReplaceAll has put the new events in place. On failure, the old events stay in the list, which is the right thing to show.

A test should make GetStationMonitor throw and check two things: IsRefreshInProgress ends up GONE, and the exception still reaches the caller. A second test should have the converter throw and check the same. The happy path should keep hiding the indicator after the list has been replaced.